The log export has no test pinning its file behaviour. If it silently overwrote an existing file, or wrote a missing or extra line, users would lose logs without noticing. A test should confirm that exporting appends exactly one line per item after whatever the file already holds.

This test class already covers CSV loading and cleans up its temp files with File.Delete. Nothing in it exercises the export path, ViewModelUtil.WriteFile, which takes a path, an item count and a function that turns an index into a line. I want to pin its contract directly, without going through a view model. To do that I need to import Communicator.ViewModel, plus System for Environment.NewLine.

The test seeds a temp file with one existing line, "old", and asks for two items, so that appending and overwriting give different results. It checks that the returned task yields true. It also reads the lines back and requires exactly "old", "row 0", "row 1" in that order. That pins three things: existing content survives, indices start at zero, and each item ends up on its own line with no extra blank line in between. It still needs a look whether a trailing newline matters to ReadAllLines. Like the other tests, it deletes the file at the end.